The log file's header line always says version 0.9.37, whatever build is actually running. It should report the real plugin version, so that logs sent in by users can be matched to the correct release and do not go stale on every version bump.

When the log opens, the header is written with a literal "0.9.37" placed inside an interpolation hole. That means it prints the same version no matter which build is running. Once the plugin's version moves on, every log will misreport it. This matters most for a log that records a previous crash step, because identifying the release is the first thing needed there. The fix is to read the version from Plugin.Version, which is probably the single place the plugin already declares its version. Keeping a second hand-written copy here would just drift again.

I should check that Plugin.Version exists and is reachable from this class, and that it is a string or prints cleanly when interpolated. Nothing else in the header changes. The timestamp format, the prev.log message and the file-sharing mode stay as they are. A test should check that the first log line contains Plugin.Version and not any hard-coded number.